The bone dialog's spring bone and collider dropdowns drift out of step with the model. When the root bone picker is rebuilt on reopening, old entries linger and there is no "none" choice at the top. Moving a root bone to another spring bone leaves it on the old one as well. Clicking "add collider" twice for the same bone lists that collider group twice. Each bone should sit on at most one spring bone, and the lists should match the model exactly.

When the dialog fills bdopt_sel_springbonelist, it clears SpringBoneList but not the dropdown's options, so the labels pile up on each rebuild while the backing list restarts. Nothing fills index 0 either, yet the handler treats selection 0 as "no spring bone". I will clear the options first, then put a "---" option paired with a null entry in SpringBoneList so the indices match. After restoring the selection with SetValueWithoutNotify(dstInc), dd3.oldvalue is never updated. The change handler probably uses oldvalue to find the spring bone to take the root bone off, so moving a bone to a new spring bone leaves the old one in place. Setting dd3.oldvalue to dstInc there should fix that. I think this beats searching every spring bone for the bone on each change, because the handler already tracks the previous value.

On collider add, the code appends the selected bone to bdopt_sel_colliselect and HasColliderGroups every time. I will only append when v_sp.ColliderGroups is null or holds no group whose GameObject name matches v_coli's. The null case has to count as "not present". Matching by name is looser than matching by reference, but it is enough here. The test needs a third group, Band, in hat.obj to hold another spring bone. It should check three things: moving Brim from Hat to Band leaves Hat's RootBones empty and Band's equal to just Brim, adding the same collider twice leaves two options in colliselect, and the collider group list stays single.